The external area object in the HystemExtran7 project declares its properties with types that do not fit the data. Heights, length, base discharge rate, slope, orohydrographic factor and the area figures are typed as whole numbers, although these are decimal quantities. The name, manhole id and comments are typed as generic objects, the calculation method is not typed as a domain, and the raingauge and time pattern lookups use an identifier type. The types should match the data and the external area's editor controls, like the pipe and inlet objects, so decimal values keep their precision and text, lookup and domain fields behave as the UI expects.

Right now `Initialize` in the external area object declares `Name`, `ManholeId` and `Comments` as `FogObjectPropertyType.Object`. It declares `FromHeight`, `ToHeight`, `BaseDischargeRate` and `Length` as `Int`, along with the calculated slope, not-allocated area, orohydrographic factor and total area. `CalculationMethod` is declared as `Type`, and the raingauge and time pattern properties, which carry `PropertyLookupTable` lookups, are declared as `GlobalID`. None of this fits the values these properties hold. A height, a length or a slope is fractional. A slope computed from two heights and a length is almost never a whole number. Storing or showing these as integers probably truncates them.

The external area's control strategies in the designer already treat `ManholeId` as `String`. I am moving the numeric controls to `Double`, the flow pattern and raingauge combo boxes to `Field`, and the calculation method combo box to `Domain`. The pipe and inlet objects are getting the same vocabulary: `String` for text and ids, `Double` for measurements, `Boolean` for flags, and `Field` for properties backed by a lookup table. I will make the object side match that exactly. The other route would be to keep the integer types and convert or round wherever the controls bind. That spreads the mismatch across the binding code and still loses precision, so I will declare the correct types once, at the source.

The mapping for this object is as follows. The three text properties become `String`, including the `SecondaryKeyProperty` for `ManholeId`, which points at `Manhole.ManholeID`. Every measured or calculated quantity becomes `Double`. `CalculationMethod` becomes `Domain`. The two lookup-backed ids become `Field`, and their `PropertyLookupTable` definitions stay as they are. `InitReplacingNulls` runs right after the properties are added and probably chooses a default per property type, so nulls in these fields may now be replaced differently. That needs a look, and so does anything else that switches on the property type, such as export or validation. Other HystemExtran7 objects not yet converted should move to the same types too.

A test should check the declared type of each property on the external area object. It should set fractional values for `FromHeight`, `ToHeight` and `Length` and confirm they read back unchanged. It should also confirm the calculated slope keeps its fractional part. Finally, it should confirm that the raingauge and time pattern properties still resolve through their lookup tables and that `ManholeId` still works as a secondary key into Manhole.